Session attendance is coarse today: it equals the number of active participants, and saving can only write TTSession.xml into the working directory on disk. Attendance should be counted per answered question, with who attended and who was absent at each point. Callers also need to tell whether a session has anything worth recording and who never responded, and they need the saved session content without a forced file write.

At present, AttendanceCount just returns ActiveParticipantsCount. That conflates how many people took part with how many attendance points there were. What I want is one attendance point per question that has at least one response. Each point should be able to list attendees and absentees from the parent session's participants. So I'll build the list from _questions filtered on ResponseCount > 0, wrap each question in a TTAttendance, and have AttendanceCount count that list. Questions nobody answered drop out entirely, and a session with no responses has zero points. HasRecordableData uses the same ResponseCount > 0 test, so it agrees with AttendanceCount being nonzero. InactiveParticipants lists the participants whose ResponseCount is 0. Anonymous is only an alias for IsAnonymous.

Save() currently creates the working directory, writes TTSession.xml there, sets WasSaved and calls MakeClean. I'll change it to write into a MemoryStream through the existing Save(stream), rewind it, and return it, keeping WasSaved and MakeClean. Every caller that relied on the file landing on disk now has to write the returned stream itself, so those callers need a look. Tests should check that AttendanceCount ignores unanswered questions, that HasRecordableData is false with no responses, and that the stream returned by Save() starts at position 0 and holds what Save(stream) writes.